The code comments point readers to design-document sections such as "docs/design.md section 13.2" or "section 13.5". Those references go stale and mean nothing to anyone without that document. They also call play time "game worldtime". Comments should stand alone and describe the code plainly.

In this file the doc comments on CharacterRecord, StoreData and StoreData.Format cite docs/design.md section 13.2 and section 13.5. The comment on PlaySeconds calls it "real, unpaused, online game worldtime". That contradicts itself, because the clocks are meant not to run while the player is away. I am dropping the section pointers instead of updating them, because any numbering will drift again. Each comment should say what the thing is: the store's file, and the format this build reads and writes. PlaySeconds becomes plain "play time". Format stays 1, and no behaviour changes.

The same cleanup applies across the rules and reputation files. That covers ReputationSettings, StoreJson, the value-formula helpers, ReputationModule and ReputationServer, where I also tone down the shouted comment labels. In ReputationSettings I am changing the RedAtCounts comment to say long-term counts. I should check that against how the engine actually compares it before I commit, because a comment that is wrong there misleads more than a stale section number. Nothing here needs a test, but the build should still compile cleanly.